The modal input prompt misbehaves in several ways. It ignores the title and text the caller passes and shows the editable's edit title and description instead. Edits typed into the input are not reliably handed back to the caller. In a single-line input, Enter and Esc do nothing, while in a multi-line memo they close the dialog instead of adding a line break. The prompt should show the caller's own title and text and return the value the user last entered. Enter and Esc should confirm or cancel everywhere except in a memo.

Right now the modal options are built from `opts.EditTitle` and `opts.EditDescription`, so whatever `title` and `text` the caller passes in never reach the dialog. I'll take `title` as is and `text?.ToString()` for the description, since `text` may be null. The inline component is built with a plain lambda for `OnChange`, `(T? r) => initial = r`. The async `OnKeyPress` handler is built the same way. Passed as an object attribute, their inferred delegate types probably don't match the component's parameter types, so the callbacks may never bind. I'll cast them explicitly to `Action<T?>` and `Action<KeyboardEventArgs>`. That matches the comment's promise that every edit writes back into the shared `initial`, which the returned accessor reads.

The key handling treats `ModalEditType.Input` as the case that leaves keys alone. That is backwards. A single-line input is exactly where Enter should map to the ok/yes button, and a memo needs Enter for new lines. So the pass-through case becomes `MemoEdit`, and the doc comment has to follow. The comment also states that a missing ok or cancel button leads to a default entry whose Value is dereferenced. That behaviour is unchanged.

`setModelValue` used to skip `OnChange` when the value is reset to default. A cleared field would then leave a stale value in `initial`, so it now fires in both branches. Tests should pin down several things: the caller's title and text appear, clearing the input returns default, and Enter in an Input confirms. Enter in a MemoEdit should not close the dialog.